In the periodic-entry editor, a base amount typed as a whole number with thousands grouping, such as "1.000" in a Spanish-style culture, is saved as 1 instead of one thousand. Grouped whole amounts should be read as the user means them, because a wrong amount goes into every recurring entry.

The validation of ImporteBase first swaps commas for dots and parses in the invariant culture, and only falls back to the current culture if that fails or gives zero or less. "1.234,56" becomes "1.234.56", fails, and falls through correctly. But "1.000" parses in the invariant culture as 1, which is above zero, so the fallback never runs and the amount silently shrinks. The same thing probably happens in a culture that groups with commas, where "1,000" turns into "1.000". The fix is to skip the invariant pass when the text looks like a whole number grouped with the current culture's group separator. I do not want to drop the invariant pass, because "12,50" and "12.50" should still both mean 12.50.

I add a guard, EsAgrupacionActual, before the invariant TryParse. It still needs writing or checking in this file. It should accept only digits split by the current group separator into groups of exactly three after the first group, with no decimal part. That way "1.5" or "12.50" keep their decimal reading. I also update the comment. Tests should pin "1.000" to 1000, and "12.50", "12,50" and "1.234,56" to their current results, under at least one dot-grouping culture and one comma-grouping culture.